Walking between two rooms that both play the full storm sound wrongly changes the storm volume, as if one of them were a distant room. The volume should stay steady in that case. It should only fade up or down when moving between a full-storm room and a distant-storm room.

When the player moves between rooms and sounds were playing before and should still play, the `else if (previouslyWasPlayingSounds && shouldPlaySounds)` branch always runs a transition. Inside it, if `previousRoom` is in `roomsToPlayDistantStormSound`, it fades from distant to full volume, and otherwise it probably fades the other way, from full to distant. So going from Prison to GAS_STATION_HALLWAY, both full rooms, drops the rain to the distant level. The same branch also fires between two distant rooms. I plan to guard the branch so it runs only when the previous and new rooms differ in whether they belong to `roomsToPlayDistantStormSound`. When both are full or both are distant, nothing happens. This is simpler than adding another else-if for each combination, and the inner branches stay as they are.

For the test, I'll add a second trigger for GAS_STATION_HALLWAY and include that room in `roomsToPlayStormSound`. Moving the player from the full-volume room to it should keep rain at 0.8. After that, moving into the distant room should still fade the rain to 0.4.